Every test method in the engine test suite starts with a "JobN_" prefix, such as Job19_ConsoleButtons_PointerPressHoldsUntilMouseUp. The numbers mean nothing to someone reading the tests or a failure report. They are not in order within a class, and the same number can appear twice: there is a Job8 in both the maths-and-events tests and the game-flow tests. I want each test name to describe only the behaviour it checks. Test output, filtering and review would then read cleanly. What the tests do and what they assert must stay exactly the same.

In the consoles-and-menus tests, each [Fact] method is named with a numeric job tag, then the subject, then the expected behaviour. The tags run from Job19 for the console buttons to Job29 for the object rotator. The sibling test classes follow the same pattern for sound and effects, maths and events, game flow and player combat. The part after the prefix already says everything useful, for example CameraLock_OnlyArduboyUILeavesStartMenu or ScoreCountUp_OneTickPerNumber. The numbers add noise to test runner output and make names harder to scan. They have also drifted. MathsAndEventsTests lists Job36, Job38 and then Job8. Job8 is also used for GameData_PlayerDataBehaviourHandsItsDataOrTakesLoadedOne in GameFlowTests. So they cannot serve as a reliable index either.

I could keep some kind of ordering scheme, or renumber everything so it is consistent again. But any numbering would need upkeep each time a test is added or removed, and nothing in the test bodies depends on it. The cleaner choice is to drop the prefix everywhere and let the descriptive remainder stand as the name. I change only the method identifiers. Bodies, attributes and helpers such as BuildGame, Find and GameScene.Find stay untouched, so behaviour cannot shift.

The main edge case is name collisions. Within one class, method names must stay unique once the prefix goes. In this file the stripped names are ConsoleButtons_, ConsoleRow_, SecretCode_, MenuFades_, CameraLock_, MoreGames_, TextSwitcher_, Cursor_, ObjectRotator_, ScoreCountUp_ and Camera_. These are all distinct, and the same holds in the other classes. The two Job8 tests become SaveManager_SavesAndLoadsGameData_NullWithoutFile and GameData_PlayerDataBehaviourHandsItsDataOrTakesLoadedOne. They sit in different classes and differ anyway, so the duplicate number disappears without a new clash.

The rename has to be applied in one go across every test class that uses the convention: ConsolesAndMenusTests, SoundAndEffectsTests, MathsAndEventsTests, GameFlowTests and PlayerCombatTests. A half-renamed suite would look more inconsistent than before. Anything that refers to tests by their full name still needs a look. That could be a CI filter, a script that selects tests, or notes mapping job numbers to features. Any of these would silently match nothing after the rename. I'm not aware of such references, but I should search the project for "Job" followed by a digit before finishing.

No new test is needed, because the rename changes no behaviour. The check is that the suite builds and the runner discovers the same number of tests as before. Each one should pass or fail exactly as it did, now under the shorter names. If the count drops, a method was mistyped or lost its [Fact] attribute. If the build fails, two methods in a class collided after stripping the prefix.